Every client request in the team message sender goes out under a bare integer opcode (10067, 10069, 10071, 10073, 10075, 10077, 10078). The same pattern appears in the other message senders: arena, lottery, VIP, tasks, sign-in, zhanhun and others. A reader can't tell which message a number stands for without looking it up. A mistyped number also compiles without complaint and sends the wrong request. Every send site should name its message by a symbolic identifier that matches the method name, so opcodes are readable, searchable and kept in one place. What goes on the wire must stay exactly the same.

Each static sender in this file does the same three things. It calls ResetBuffer, writes its fields into MsgBuffer.Body, and passes a literal integer to SendPackage. The team sends are CG_TEAM with an empty body, CG_TEAM_CHANGE_VIEW with two bytes, CG_TEAM_CHANGE_HERO with a byte and a long, and CG_TEAM_CHANGE_EQUIP with two bytes and a UTF string. CG_TEAM_CHANGE_EQUIP_AUTO and CG_TEAM_EQUIP_ENHANCE_AUTO each take a single byte, and CG_TEAM_CHANGE_ZHANHUN takes two bytes and a long. The opcode carries no meaning at the call site. The numbers are almost consecutive, so mixing them up is easy. For example, EQUIP_ENHANCE_AUTO uses 10077 and CHANGE_ZHANHUN uses 10078, which breaks the odd-number pattern of the others.

My plan is to refer to each opcode as a MessageType member named after the sending method, such as MessageType.CG_TEAM and MessageType.CG_TEAM_CHANGE_ZHANHUN. A local const per file would spread the numbers around again. One shared MessageType keeps every id in one place, where duplicates are easier to spot. The same replacement goes through the arena, lottery, VIP, task, sign, rest, enter-game, PVE/PVP battle, carnival and zhanhun senders. The zhanhun file calls through GameMessage.SendPackage and only needs its argument swapped.

The edge cases come down to types. SendPackage currently takes an integer. If MessageType members are int constants, nothing else has to change. If MessageType is an enum, I need to check whether SendPackage gets an overload or a cast, because an enum won't convert implicitly to int. Each member's value must equal the literal it replaces: 10067, 10069, 10071, 10073, 10075, 10077 and 10078 here, and likewise in the other files. One wrong digit would reroute a request without any build error. Buffer handling and the order of body writes stay untouched.

A test should check each MessageType member against the numeric id the server expects, with at least one check per sender. Even better, it should capture what SendPackage receives when each CG_ method is called and compare it with the old literal. Such a test shows that the refactor changes no bytes on the wire.